This file-utility subroutine corrupts the caller's data in two ways. When it runs inside the database, the error message is written at byte 6200 from the start of the underlying buffer, ignoring where the parameter block actually begins. This overwrites unrelated bytes whenever the block does not start at zero. Outside the database, when the caller uses the default encoding, the source and destination file names come back in their UTF-8-converted form instead of as the caller passed them. The caller should get the message at the right place and its own file names back untouched.

In the database path, when `PCBBSQLCLR` is true, the message bytes in `tmpdatabase2` are copied into `zacobfinf.Block` at `ZCMESS_OFFSET`, which is the position of `CobfMessage` inside the parameter block. `zacobfinf` also carries an `Offset`, so the block can sit partway into a larger buffer. The copy has to land at `zacobfinf.Offset + ZCMESS_OFFSET`. When the offset is zero, the result is the same as now. When it is not zero, this stops the write into someone else's bytes.

In the non-database path, `tmp_cobfinf2.obj_cobfinf` is pointed at `tmp_cobfinf3.obj_cobfinf`, so both wrappers share one object. The UTF-8 conversion of the file names for the default encoding therefore also changes the object that `ObjectToByte` packs and copies back to the caller. I want to keep the sharing, because the existing comment notes that the reconversion of `CobfMessage` relies on it. So I keep references to the original `SrcFileName` and `DstFileName` arrays right after the object is shared. Then, next to the `CobfMessage` reconversion and before packing, I put them back. Rebuilding a separate object would mean reworking how the message flows back, which is more than this needs.

Restoring the saved references only works if the conversion assigns new arrays to the name properties rather than writing into the existing ones in place. I still need to check that in the conversion block. I also need to confirm that the restore sits under the same condition as the name conversion. It probably does, since it sits beside the encoding-back step. Tests should cover three things. A block with a non-zero offset should get the message at offset plus 6200, with the bytes at plain 6200 unchanged. A default-encoding call with non-ASCII names should return the original name bytes while the message still comes back converted. A non-default-encoding call should behave as it does now.